There is no test showing that a workspace archive saved earlier restores exactly the workspaces it held. Loading an archive should replace the current set with the saved one and drop workspaces added afterwards. A regression here would silently lose or mix up users' saved layouts.

The test class already covers loading workspace entries from the project config folder, including skipping entries without a numeric id. What it probably lacks is a round trip through an archive file. I want a test that builds a WorkspaceManager, adds one workspace named "Survey" and saves it with SaveToArchive to a file in the test's root folder. The file name uses WorkspaceManager.ArchiveExtension so it matches the real format. Then it adds a second workspace, "Later", and calls LoadFromArchive on the same path.

The key point is replace versus merge. After loading, Workspaces should hold exactly one entry, and its DisplayName should be "Survey". Assert.Single covers both the count and the lookup. If loading merged into the current set instead of replacing it, "Later" would stay and the test would fail. I still need to check that LoadFromArchive really clears the existing workspaces first. No production code needs to change for this test to run.